The switch that turns an OData filter node into a SQL fragment is hard to read. It lists nearly every QueryNodeKind, and most of those cases only return an empty string, which is what the default branch already returns. That hides the five node kinds the translator actually handles: Constant, Convert, BinaryOperator, SingleValuePropertyAccess and SingleValueFunctionCall. It also makes the method look as if each kind had been looked at on its own. The switch should show only the supported kinds and send everything else to the empty-string result, with no change in behavior. This is part of a wider readability cleanup.

Right now GetSqlExpression switches on value.Kind. It sends Constant, Convert, BinaryOperator, SingleValuePropertyAccess and SingleValueFunctionCall to their typed overloads. About thirty other kinds each have their own case that returns string.Empty, and then there is a default that also returns string.Empty. Those explicit cases duplicate the default. They add noise and hide which node kinds the SQL builder really understands. They also give the false impression that None, UnaryOperator, Any, In and the rest were each handled on purpose.

My plan is to delete every case whose body is only return string.Empty and let the default branch cover them. This keeps the result the same for every input, including any QueryNodeKind value added later, because such a value already fell through to the default. I could instead throw NotSupportedException for unhandled kinds. That would change behavior: callers that now get an empty fragment would start getting exceptions, and a tidy-up should not do that. Another option is to keep the list and mark it as intentionally unsupported, but the default already says that more clearly.

The empty-string fallback stays exactly as it is. Whether callers deal sensibly with an empty fragment, for example an unsupported unary "not" producing a broken WHERE clause, is an existing question and still worth a look in its own right. It is not changed here. The five supported cases keep their casts and targets. Nothing outside this method needs to change, because its signature and return values are the same. The related helper cleanup elsewhere, renaming locals and simplifying header conversion, is independent of this file.

A test should cover both sides. It should check that each of the five supported kinds still dispatches to its overload and gives the expected SQL, such as a property equals constant filter. It should also check that a sample of the removed kinds, like UnaryOperator, Any and In, still returns string.Empty rather than throwing.